This code no longer builds against the current shared libraries and document model. Customization IDs and UUIDs are read from per-document methods that are gone. Cache access, date formatting, inconsistency reporting and tax-total fields all use old names. The currency-tagging task helper that is called is never defined. Tax scheme names use the wrong UBL type. I want the electronic-invoice builders working again with today's APIs. Each document type should keep its profile and UUID scheme, missing currency tags should still offer the tagging task, and tax totals should still group correctly.

Right now the customization-ID switch and the UUID switch both call methods on the document itself, such as GetCustomizationIdFactura, GetCufe, GetCude, GetCuds and GetCudePos. Those no longer match what the document interface offers. The project already has helper routines for these lookups: GetCUDETipoOperacion, GetCUFETipoNotaCredito, GetCUDTTipoOperacion, GetTipoOperacionContrato and GetCUFETipoOperacion for the operation type, and CalcularUUID, CalcularNotaDebCUFE, ObtenerCuds and CalcularUUIDVersion2 with GetUUIDIdentifier for the UUID. I still need to confirm that each one exists with the signature I expect.

Rather than add thin wrappers back onto the document type, I'll call these helpers directly. Every case keeps its existing scheme name: CUFE-SHA384 for invoices, export invoices and health invoices, CUDE-SHA384 for debit notes, credit notes, health transport recovery and the single-operation equivalent documents, and CUDS-SHA384 for both support-document types. For the unlisted types, the fallback still tries a point-of-sale style lookup first. It adds the "Tipo de operacion no implementado" inconsistency only when that returns null. The credit-note mappings need a closer look, because the helper names don't line up neatly with the document type. The customization ID goes through GetCUFETipoNotaCredito, and the UUID goes through CalcularNotaDebCUFE, the same routine as debit notes. Support documents now resolve their customization through GetCUDETipoOperacion too.

The rest of the work is renaming to match the libraries. The annex-version check reads from Cache directly. It still short-circuits to "DIAN 2.1" when FACE_AnexoTecnico is below 1.8m. ToAnsiPlain now takes timeZone and dateSep instead of ZonaHoraria and Separador. Both keep the fixed "SA Pacific Standard Time" zone, so date and time stay consistent. AddInconsistencia now takes its task infos as a collection named taskInfo, so single infos get wrapped in an array. The same wrapping is needed at the tag-lookup call sites elsewhere that pass info positionally.

The currency-tagging helper is called twice in the exchange-rate builder but has no definition. I'll add a private static method that builds a MerlinTaskInfo titled Labels.TAGS_Titulo. It points at ADMINISTRATIVO_Etiquetar with the currency's TagIdEntidad and TagTipoEntidad, the same parameters the currency-code path already builds inline. Both missing-tag problems are still gathered into a local EstadoProceso before joining, so the user sees each untagged currency at once.

Two changes touch behaviour and not just names. First, the local currency now comes from EncabezadoDoc.IntIdMonedaLocal instead of Empresa.IntIdMonedaBase. The nearby comment still says "company base currency", so I should check that the header value is what we mean and then update that wording. Second, ImpuestosTotales now exposes TipoImpuesto, ValorImpuesto, BaseImpuesto and Porcentaje. Grouping is by TipoImpuesto, and the tax-type lookup matches IntIdTipoImpuesto against it instead of IntIdConcepto against RubroObjectId. The percent still falls back to FltTasaTitpoImpuesto, or 0 when the type is null. The scheme Name becomes a NameType, which is what TaxSchemeType expects.

Tests should pin several things down:
- Each document type maps to the right scheme string.
- An annex below 1.8 returns "DIAN 2.1" without touching the switch.
- Tax totals form one group per TipoImpuesto, summing ValorImpuesto, with a zero rounding amount.
- A subtotal with Porcentaje 0 and no matching tax type gets percent 0.
- No exchange rate is built when transaction and local currency match.
- Two untagged currencies yield two inconsistencies, each carrying the tagging task.